Clearing the Facebook friends list, for example on logout, destroys the rows but never gives back the scroll content height they added. After repeated sign-ins the list has growing empty space below it. Clearing it should return the scroll area to its earlier height.

When a friend row is added, the code grows contentObj's sizeDelta height by 130, and a comment already admits that RemoveAllFriends does not shrink it back. RemoveAllFriends only loops over friendList and destroys each entry. The height therefore only ever grows. Every logout and later sign-in, or any reload that clears and rebuilds the rows, leaves extra blank scrollable space.

My fix is to subtract 130 times friendList.Count from the height at the top of RemoveAllFriends, before the loop runs and before the list is cleared. That keeps the adjustment symmetric with how each row was added. Resetting the height to a fixed value might look simpler, but it would assume a base height I can't confirm. The subtraction holds as long as every entry in friendList went through the add path. I'll update the comment beside the add to match. A test should log out, open settings, and check that friendList is empty. A test that restores a saved session at launch should show the list is filled only once.